The rule for deciding which cakes are in play is written out twice: once in the program's state dump and once in the test helper `Game.Cakes`. If one copy changes, the console output and the tests can disagree about which cakes count. Both should come from a single definition.

Right now Program prints "cakes, bottom up" from its own query. It finds every CakeScript, keeps those whose Rigidbody2D is not kinematic and whose cakeData.isFlying is false, and orders them by y position. Game.Cakes repeats exactly that filter and ordering and then projects to cakeData. The duplication is the problem. Kinematic cakes are probably the ones waiting in the pool, and flying ones have been knocked away. That is game knowledge that belongs in one place.

I'll put a static CakesInPlay on Scene and return the CakeScript objects themselves, not the data. Program needs the scripts, because it reads cakeData fields per object. Game.Cakes then just selects cakeData and calls ToArray. The formatting in Program stays as it is. Because CakesInPlay is a lazy IEnumerable, Program's Any() and Join each run the filter and ordering again. That matches the current behaviour. A test should confirm Game.Cakes still returns pooled-out, non-flying cakes sorted bottom up.